Every USB command class sets its opcode as a bare hex number such as 0x47 or 0x4C. Nothing says what each number means, and the same value may be typed in more than one place. The opcodes should be defined once, under readable names, so that the commands are easier to audit and keep in sync with the firmware.

At present each command constructor in SelraNia.USB.Cmds assigns a literal to _command. In this file that is 0x47 for reading the pending Ethernet config, 0x40 for the current Ethernet config, 0x4C for pending J1939 and 0x45 for current J1939. The class name is the only thing that documents the value. A firmware protocol change would mean hunting through dozens of files, and a typo between pending and current opcodes would be easy to miss. I'll point every constructor at named entries on Resources.Constants, such as BwCmd_ReadPendingConfig_Ethernet and BwCmd_ReadCurrentConfig_J1939. The other command classes get the same treatment, so there is one place where the protocol is written down.

I could put a const inside each class instead. But the whole set of values is better kept side by side, where overlaps and gaps are easy to see. Each constant has to keep exactly the old value and be typed to match _command, probably a byte. If the type differs, the assignment won't compile or will widen silently. I still need to check that naming is consistent; the error-log constant is spelled BWCmd_ rather than BwCmd_. A test should assert that every command class still reports the same opcode byte as before, for example 0x47, 0x40, 0x4C and 0x45 here.